In the folder tree, once a parent node has been partly checked, unchecking all of its children again does not clear the parent. It stays shown as partly checked or checked, so the tree misreports the selection. The parent should go back to fully unchecked when nothing beneath it is checked.

The check-propagation handler sets the parent to Checked when ToplamKayıt equals IsaretliKayit. When ToplamKayıt is greater than IsaretliKayit, it falls into the next branch. That branch probably handles the partial case, and it also catches IsaretliKayit being zero, so nothing ever moves the parent back to Unchecked. I want an extra branch between the two: if no child is checked and no child is Indeterminate, set the parent to Unchecked. The Indeterminate test matters. A child with zero checked items of its own can still have checked grandchildren, and the parent must not be cleared in that case. Checking SubNodes with a LINQ Cast/Any needs System.Linq in the handler's file. I keep this as a separate branch instead of reworking the Greater-than case, so the Checked and partial paths stay as they are.

In the test, I first clear the belgeler node, then check and uncheck its first child. The test should assert that belgeler.CheckState ends up Unchecked, not Indeterminate.